Deleting a document that has already been printed leaves its stock movements in place, so inventory stays reduced for a document that no longer exists. Deleting should give that stock back first. Saving a new document also advances the document-number counter only after the transaction has committed, so a failure at that point can leave the counter out of step with the saved documents. Stock bookings made while printing should share the document's database connection. The edit-mode values are also referred to under several different names across the controllers, and they should use one consistent naming.

Today `DeleteInstance(mandatorID, docTypeId, docID)` loads the document with `GetInstance(..., false)` and deletes it straight away. Stock that `MarkAsPrinted` booked for the product lines is never reversed. In `SaveInstance`, `CommitTransaction` runs first and `SetNextDocID` runs after it. The counter update therefore sits outside the transaction, and if it fails, the catch block handles an error after the data has already been committed. In `MarkAsPrinted`, `CtlGoodsMovement` is created with its parameterless constructor, so it probably opens its own handler instead of working on `_dbHandler`.

For deletion, I pass `true` to `GetInstance`. That probably loads the lines, which the undo needs, though I still need to check what that flag means. Before `DeleteInstance(item)` runs, I create a `CtlGoodsMovement` on `ref _dbHandler` and call `UndoStockBookings(mandatorID, docTypeId, docID)`. I would rather keep the reversal with the goods-movement controller than rebuild counter-bookings by hand from the document's lines. That controller already knows how bookings were written, including the rule that only PosType "P" moves stock. In `MarkAsPrinted`, I pass `ref _dbHandler` as well, so bookings and the document update share one connection and, probably, one transaction. For `SaveInstance`, I move `SetNextDocID` ahead of the commit. Then a failure there rolls back the whole save, and the catch block restores the entry edit mode as before.

The edit-mode members are being unified to `EditModeAdd` and `EditModeUpdate`. Here that replaces `EditModes.New`, both for the header check and for each line forced to insert. Every controller that sets a loaded record's mode has to follow: the ones using `emUpdate`, `emInsert`, `Saved`, `Edit` or `edit`. The enum definition itself needs the same rename. There are a few edge cases to watch. A document that was never printed should leave stock untouched on delete, so `UndoStockBookings` must be a no-op when nothing was booked. I also still need to check whether the undo and the row delete run in a single transaction. If they don't, a failed delete could return stock for a document that still exists.

Tests should pin down four things. Deleting a printed document restores stock for its "P" lines only. Deleting an unprinted document leaves stock unchanged. A failure in `SetNextDocID` leaves neither the document nor the counter changed. A new document still moves the counter to DocID + 1.